When a user types something in the scale box of the options dialog that is not a number, or clears it, and applies, the dialog fails on the conversion. Such input should leave the scale unchanged, the same way the "varies" marker does, instead of crashing the command.

Right now the apply handler checks only that txtbxScale.Text differs from OptionView.varies. It then calls System.Convert.ToDouble on the text twice: once to compare with OptionView.ps.scale.X and once to set OptionView.newScale. Convert.ToDouble throws on text like "abc" and on an empty string, so a stray keystroke aborts the whole apply. I'm parsing once with double.TryParse into a local and using that value for both the comparison and the assignment. A failed parse should just skip the scale block, like "varies" already does, so every other option still gets applied. This is lighter than adding validation feedback to the textbox.

Edge cases: an empty box, whitespace, and culture-specific decimal separators. TryParse uses the current culture, which is what Convert.ToDouble(string) uses, so valid input parses as it does today. The else branch for an unchanged scale stays as it is. A test should cover three cases: non-numeric or empty input leaves newScale untouched and does not throw, a changed number sets newScale, and "varies" still skips the block.